The test scene fixtures are too thin for two checks. Stickers draw onto the vehicle body's own renderer, so a sticker and a paint colour cannot be verified together. The gameplay scene also has no ground, so tests cannot tell a grounded helicopter from an airborne one.

Right now the selection scene gives `Stickers.stickersList` the `MeshRenderer` of `vehicleBodyList[0]`. That is the same renderer `ColorClicked` repaints. A test that taps a sticker and then a colour can only ever see whichever material was written last. In the real vehicle the decal is probably its own renderer, so I'll attach a new MeshRenderer on a "Decal" child of `vehicleList[0]` and point the sticker list at that. The body colour then stays independent. The sticker test should tap both a sticker and a colour and assert each material separately: "Sticker2" on Decal and "Heli1Color3" on Body0.

For the gameplay scene, `IsOnGround` probably depends on touching something named "Ground", and nothing like that exists in the scene today. I'll add one with the existing `Touchable` helper and no parent, next to the light and sounds objects. It still needs a look whether `Touchable` gives it the collider the helicopter checks against. The flight test should then assert that after lifting, `IsOnGround` is false and forward input moves Heli0 along z.